Excluding databases by name is currently case-sensitive. If an exclude entry is written as "stamm" or "*test*" but the database is actually called "Stamm" or "MyTest", it is not excluded and ends up being processed anyway. Database names should match exclude entries regardless of letter case. This applies to exact names and to wildcard forms such as Test*, *Test, *Test* and *.*. Users should not have to reproduce the exact spelling of each database in their exclude list for it to take effect.

The exclude check loops over the configured exclude names. For entries with a star, it splits on '*' into valueStar and compares tableName against valueSearch. It uses Contains when there are three parts (the *Test* form), EndsWith for the *Test form and for *.* or *-*, and StartsWith when the first part is non-empty (Test*). Independently, it does a direct equality check of tableName against excludeDbName. Every one of these string operations is case-sensitive, so any difference in casing between the configured pattern and the real database name makes the match fail silently.

I want to normalise both sides to the same case. On the table side, I'll call tableName.ToUpper() in each of the four wildcard comparisons and in the direct equality check. That only works if valueSearch and excludeDbName are uppercase too. They are probably built from the exclude configuration elsewhere, and I still need to check that they get upper-cased when the list is read; otherwise this makes things worse. An ordinal alternative would be the overloads that take StringComparison.OrdinalIgnoreCase. That is arguably cleaner, but the surrounding code already works with prepared pattern strings, so upper-casing keeps all the branches uniform. ToUpper uses the current culture, which can behave oddly for characters like the Turkish i. If both sides are upper-cased the same way this should stay consistent, but ToUpperInvariant on both ends would be more predictable, and I should check which the pattern side uses.

Tests should cover each pattern form with mixed case: "stamm" excluding "Stamm", "test*" excluding "TestDb", "*test" excluding "MyTEST", and "*test*" excluding "aTestb". They should also pin that non-matching names are still not excluded.